When a trailer's wheel sits under an inner child object of the trailer, such as an axle, rather than directly under the trailer root, the overhauled wheel physics holds it in the wrong place. The joint anchors it at a point offset from where the wheel actually sits. Wheels in that hierarchy should stay where they are placed, just like directly parented wheels. Switching back to vanilla should still return them to their graphics position.

In both AddTrailerWheels and the second setup path, initialLocalPosition is taken in the wheel's parent space. The wheel is snapped there with wheelTransform.parent.TransformPoint, and that same vector is then handed to the ConfigurableJoint and stored in WheelData. The joint's connected body is the trailer rigidbody, though, so connectedAnchor is read in the trailer body's space. The two spaces match only when the wheel's parent is the trailer root. Under an inner child such as an axle with its own offset, the anchor lands off by that child's transform. WheelData's target anchors keep x and z and replace y, so the error carries into every later update.

I keep the parent-space value for the snap and for initialLocalPositions, which stays the restore base. Right after the snap I recompute initialLocalPosition with trailerTransform.InverseTransformPoint of the wheel's world position and use that for the joint and WheelData. I fix it in both setup paths and update the field's doc comment. A test should move a trailer wheel under an offset child and run briefly. It should then check that connectedAnchor.z matches the wheel's position in trailer space, and that switching to vanilla still puts that wheel's graphics back on its transform.